The IDL parser throws away exception clauses on attribute declarations. A readonly attribute's `raises (...)` and a writable attribute's `getraises (...)`/`setraises (...)` are lost from the tree, so later stages never learn which exceptions the accessors raise. These clauses should be kept in the parsed attribute, and malformed ones should be reported.

Right now attr_dcl matches the optional readonly keyword (token 79), then the type and the first identifier, and then only loops on commas (token 15) for more declarators. Nothing handles a raises, getraises or setraises clause after the name, so the exceptions never reach the tree. I'll remember whether readonly was seen and branch on it. For a readonly attribute followed by token 72, I reuse the existing raises_expr. For a writable one followed by 81 or 82, I parse an optional getraises and then an optional setraises, in that fixed order. Each of these gets its own rule that makes the keyword the root and lists the scoped names inside the parentheses, like raises_expr does. When neither case applies, the old comma loop still runs. The grammar allows either exception clauses or a declarator list, never both, so the branches can be exclusive.

The tests should check the nested tree shape, including a scoped name such as `:: Bank :: Closed`. They should also check that `getraises Denied` without a parenthesis reports "expecting (, found 'Denied'" and recovers to a bare attribute. The recovery token sets for the new rules probably still need a look.